Running the album art download from the worker thread does not keep a log the way a full run does, so there is no record of what it did. It also fails to notice covers it already saved, and searches for them again. Both should work reliably.

The worker entry point sets the invariant culture and then calls DownloadAlbumArt directly. It never opens myLog. Anything that writes to the log during the download probably hits an unopened writer. I want to open the log as YamoLog.txt in myOptions.LibraryRoot at this entry point and close it in a finally block, so that an exception in the download does not leave the file open. I would rather do this here than inside DownloadAlbumArt, because other paths probably manage myLog themselves and should not open it twice. A new StreamWriter replaces any earlier log. If the library folder cannot be written to, the constructor throws before the try block, which is acceptable.

The skip test checks for "folder.jpg". The IMediaInformationProvider contract, and the main form's check after a download, both use "Folder.jpg". On a case-sensitive file system the lowercase check never matches, so the album is searched again every run. I will make the name match exactly. A test should confirm that the log file exists and is closed after the entry point returns, and that an album folder that already has Folder.jpg is neither added to myDoneRequests nor announced as being searched.